In CreateToms, the loop over _tomPosition calls each element `tom`, but each element is a board node position, not a tom piece. That misleads anyone reading the code. The loop variable should be renamed so readers see it is a position, with no change in behaviour.

CreateToms walks _tomPosition, building one 40-by-40 button per entry, naming it "tom" plus a running index. It sets its margin from GetPieceMargin of the entry and records the button name in _currentPositions keyed by that entry. The loop variable is called `tom`, yet it is used purely as a node position: it keys the positions map and feeds the margin helper. The piece itself is the button. Reading `_currentPositions[tom]` suggests the map is keyed by pieces, which is backwards.

I'll rename the variable to `position` in all three places it appears: the foreach, the GetPieceMargin call and the map assignment. It is a pure rename with identical behaviour, so naming, z-index, click handler and registration stay as they are. The matching tom-creation loop in the other file gets the same rename, along with its other misleading loop names, so the two stay consistent. No behavioural test is needed. The build plus the existing startup layout, with toms on their starting nodes, confirms nothing moved.